The Schedule C1 export still checks for a presidential committee through the old `EnumOfficeSought` type. Other places in the code now compare office sought against the shared TrlCore office enumeration. This check should do the same, so that the project builds and decides presidential committees consistently.

Today the Schedule C1 builder copies the account address into `SqlScheduleC1` and then fills `AccountAuthorizationDate` only when `OfficeSought.Data` equals `(int)EnumOfficeSought.President`. That type comes from the `TrlCore.Enums` using. The office-sought switches elsewhere, which map offices to FEC codes, now cast `TrlCore_Enum_Office` members to int, so this file is the odd one out. The fix is to compare against `(int)TrlCore_Enum_Office.US_President`, which `using TrlCore` already brings in, and to drop the `TrlCore.Enums` using.

I keep the int cast because `OfficeSought.Data` is compared as an int, the same way the switch statements handle it. The nested date check does not change. What I still need to confirm is that the old President value and `US_President` map to the same stored integer. If they differ, committees saved earlier would no longer get the authorization date. A test should check that a presidential committee gets `AccountAuthorizationDate` filled and that a House or Senate committee does not.